SingleTap cannot be extended properly today. Its press time, press position and movement threshold are all private. A subclass that wants to reuse or adjust the tap detection, for example to customise when a tap counts or to read where the press began, cannot get at them. These members should be available to derived classes.

Today SingleTap records the press time and pointer position in OnMouseDown. In OnMouseUp it sends "OnSingleTap" when the elapsed time is at most m_MaxTapTime and the pointer moved less than m_MaxPixelsMovementAllowed. m_MaxTapTime is already protected. The threshold and the two press fields are private, so subclasses can't inspect them. I'll make all three protected rather than adding getters or virtual hooks, because that matches how m_MaxTapTime is already exposed. While I'm touching the press fields I'll rename them to _pressTime and _pressPos. The threshold keeps its serialized name, so inspector values stay.

Renaming the press fields can't break any other class, because they were private and only SingleTap could refer to them. I don't need to check whether any other class does. The tap logic itself doesn't change. A test should confirm that a quick, short-distance press-release still sends OnSingleTap, and that a subclass can read the press fields.